The tree screen breaks in two setups. If a scene has no basement object, initialization fails. If the tree2 DLC is not installed, a save pointing at tree 2 never finishes loading. In both cases the game should fall back cleanly and still show the tree.

During initialization, after SetItemCount and after scrollableArea.Value is set to 1, the code always calls DoSetActive on basement and sets its localPosition to sit one itemStride below the last floor. When the scene has no basement item, basement is null, so initialization throws before OnInitialized runs. I'll guard the whole basement block with a null check instead of skipping only the position line. Activating and positioning only make sense together. The list should still come up without the extra child.

The loading path handles the case where tree2 is in the DLC set but has no cached data. It shows the new-data message. But the branch where tree2 isn't available at all has no else, so callback is never called and loading hangs. I'll reset StateHolder.Instance.Save.CurrentTree to 0 and call callback, so the default tree loads and the save stops pointing at missing content. Tests should pin down two things. First, a scene with basementItem nulled ends up with one fewer child and shows only the floors. Second, a save on tree 2 with the DLC removed shows tree 1's floors and has CurrentTree at 0.